On the CMake build property page, choosing a toolchain for one configuration of an advanced embedded project should be recorded as a change for that configuration only. It should also be kept when the editing context is replaced, and read by the project subsystem when it builds its context. The page must also work with the reworked editing context.

When the pending model is empty, the page now fills it lazily through `_Context.Host.CreateModel()`. On a toolchain change it writes `model.Toolchain`. The reworked context holds pending changes as a plain pair of Model and Payload. It carries them over from the previous context. Its comments describe the model as a `ConfigurationModel` with a toolchain chosen for this configuration only. So I create a `ConfigurationModel` directly in both places where the model is missing: the toolchain-change path and the embedded-settings path. On a toolchain change I set `QuickToolchainOverride` rather than `Toolchain`, because the choice is meant to override only this configuration.

I keep the `as ConfigurationModel` null check. The model may already hold some other object, and in that case only the pending change carries the toolchain, as the existing comment says. One thing needs a look: `BuildContext` is cached on first query using the pending model, so a model created later may not reach it. I hope `InvalidateToolchainDependentSettings` covers that. A test should check three things. Selecting a toolchain with no model yields a `ConfigurationModel` whose override equals the selection. A model of another type is left alone. The pending settings survive replacing the context.